The connection classes no longer build against the shared section and joint enumerations, whose member names have changed. Code that checks for M-shape beams still uses an old shape name. I want every reference updated to the current names so the project compiles again, with the same validation codes and the same input visibility as before, so designers see no change in behaviour.

In this class, inputs 8 and 12 check the left and right beam sections. Each returns 56 when the section is blank and 55 when the database does not know it. Each returns 73 when the section is neither an I shape nor an M shape. Inputs 11 and 15, the beam rotations, are visible only for M shapes. All four places use `SectionShapes.MShape`, and that member now appears as `SectionShapes.M`. The other connection files show the same kind of renames. `HOTrolled` becomes `Rolled`, `Box` and `Rectangular_Tube` become `HSS_RECT`, and `Unknown` becomes `Unclassified`. Alignment, flange-position and rotation-angle names change too. So the failure is purely at compile time. The logic itself is fine.

I could add old-name aliases to the enum so callers keep building. That leaves two names for one shape and hides future drift, so I'd rather update the call sites directly. Here that means swapping `MShape` for `M` in the two validation checks and the two visibility cases, with nothing else touched. Other classes that refer to renamed members still need a look so the whole solution builds. Tests should pin down the results for both sides: a W section passes, an M section passes, any other existing shape gives 73, and a missing section gives 55. Inputs 11 and 15 should be visible for M beams and hidden for W beams.